The cutter bullet currently behaves like an ordinary bullet. It should pass through enemies rather than stop at the first one hit, and it should freeze the time of any enemy it strikes. These two traits are what make it distinct from the other weapons.

The scene setup loops over the five bullet prefab names, including "cutterBulletPrefab". It assigns each one the same kind of prefab: a Bullet with a Rigidbody2D, a Collider2D and an Animator. Nothing in that loop sets anything specific to the cutter. So the cutter gets the Bullet component's defaults, which are probably non-penetrating with no special time group.

I could branch inside the loop, but that would clutter the uniform prefab wiring. Instead I'll fetch the cutter prefab with Get right after the loop and set two fields with Set. isPenetrate becomes true, and timeGroup becomes TimeGroup.CutterBullet. I still need to check that Bullet exposes fields with exactly these names. I also need to confirm that TimeGroup has a CutterBullet member, and that whatever handles collisions actually uses that group to stop the enemy's clock. If it doesn't, the other files have to supply that. A test should check that the cutter prefab has isPenetrate true and the CutterBullet time group, and that the other four prefabs keep their defaults.